The lobby test for ship class upgrades covers only the case where the player can afford it. It should also prove that an upgrade attempted with no Crystal is refused: the main ship stays the same and no Crystal is spent. That guards against a regression that would let players upgrade for free.

Right now the test takes the current main ship and the first StepUpPlane target, opens the upgrade panel with OnShengJiManJi, and finds the ListItem_PlaneClassUpgrade card for that target. It calls OnClassUpgrade_Core, confirms the CommonMessageBox, and asserts that the main ship's Id equals the target. The test never checks the Crystal price. If the cost check broke, the test would still pass. Whether the check sits in the card or further down in the game code still needs a look.

I'll extend the same test rather than write a new one, because the setup of ship, panel and card already exists. Before the successful path I set Player.Crystal to 0, call OnClassUpgrade_Core, and confirm the dialog the same way. Then I assert that CurrentMainShip is still the same object and that Crystal is still 0, so the balance did not go negative. After that I reset Crystal to a large amount so the existing success assertions run unchanged. Confirming the dialog matters because the refusal has to hold even when the player says yes.